In the LED rendering mediator, the two pedal-input lighting effects (full strip and per pedal) read the throttle pedal into a local called `input`, beside locals named `brake` and `clutch`. Anyone reading the colour mapping has to work out that "input" means throttle. Nearby, the debug texture preview names its LED list `ledz`, which reads like a typo. Please give these locals names that say what they hold, so the pedal-to-colour mapping is obvious at a glance. Behaviour, colours and the debug preview must stay exactly the same.

Right now, SetColorsFromProgrammedEffectInputFullStrip and SetColorsFromProgrammedEffectInputPerPedal each call ServicesAndManagers.DeviceInputService.GetDeviceInput three times. The calls pass DeviceInputType.PedalThrottle, PedalBrake and PedalClutch, each with -1 and SelectorIndicatorIdentifierInput.BUTTON. The throttle result goes into a float called `input`, and the other two go into `brake` and `clutch`. If all three are zero, both methods return early. Otherwise the full-strip version puts brake in the red channel, input in the green channel and clutch in the blue channel of one colour. The per-pedal version writes input into colorEffectInputPerPedalThrottle.g, brake into colorEffectInputPerPedalBrake.r and clutch into colorEffectInputPerPedalClutch.b.

The problem is only readability. Every pedal is an input, so `input` tells the reader nothing. The comments around it explain the mapping as "brake red, throttle green, clutch blue", but the variable does not match those comments. In the per-pedal method this gives a line that assigns `input` to the field with "Throttle" in its name. That looks like a possible mix-up until you go back and find which enum value produced it. Renaming the local to `throttle` makes the variable match the enum value it comes from, the field it is written into and the comments.

The debug preview method has a similar small problem. It clears Instance._texture2D with clearTextureColorArr and then loops over the list from Instance._ledColorBuffer.GetBuffer(), which is held in `ledz`. For each index i it calls SetPixel(i, 0, ...Color) and then calls Apply. I'll rename `ledz` to `leds`, which matches the `List<SimDeviceLed> leds` already used in the per-pedal method. Each of these locals lives inside one method, and nothing else can refer to them by name. So the rename cannot reach other files, serialized fields or the inspector. I don't need to look for other users, because these are not fields or parameters.

I thought about also pulling the three GetDeviceInput calls into a shared helper, since the two methods repeat them word for word. I decided against it here. That is a structural change, and it would widen what reviewers have to check. The aim is to make intent clear without moving any logic. The early-return condition stays the same apart from the name it uses. The same is true for the rLedCount/offset calculation based on pedal.ClutchConnected and LedStripLenghtClutch. The field name LedStripLenghtClutch is misspelled too. It belongs to the pedal type, though, and renaming it would touch other code, so I'm leaving it alone.

There is one edge case to keep in mind. In the full-strip method, when all inputs are zero the strip keeps whatever colours were written in an earlier step. After the rename the condition is `throttle == 0 && brake == 0 && clutch == 0`, which is the same expression with a different name. I also need to check that `throttle` doesn't shadow a field or property of the same name in this class. Shadowing would not break these methods, but it would make them confusing. I'll search the class before committing.

Behaviour is unchanged, so tests only need to pin the existing mapping. They should mock the device input service to return a non-zero throttle and zero for brake and clutch. The full-strip colour should then have green equal to the throttle value and red and blue at zero. In per-pedal mode, only the throttle colour's green channel should change. With all three inputs at zero, both methods should leave the buffer untouched. For the debug preview, a buffer of N LEDs should produce pixels 0 to N-1 on row 0 with matching colours, and the remaining pixels should hold the clear colour.